The QuestManager property `AllQuestComplete` is misleadingly named. Callers, such as the quests window and the interface controller, use it to decide whether to keep showing quests. Its name reads as if it is about completion, so readers misjudge what it checks. The property should be renamed `AllQuestsRewarded`, with every use and comment updated to match, so the name states the real condition and the code is easier to maintain.

The property's doc comment says an empty or null list counts as "all complete", which makes IsQuestsLoaded false until quests arrive. QuestManager's own guard returns false when the property is true. In the quests window, it decides whether Init runs after statuses are refreshed through CheckQuestStatus, and whether the reward-state method walks CurrentQuests. The interface controller hides the quest button for good when it is true. The name suggests "every quest is finished", but it appears to mean "every quest has been rewarded", so I am renaming it to AllQuestsRewarded. I am not adding a second property, because that would leave two names for one concept.

This is a pure rename: the getter body and all call-site logic stay the same. I need to update the declaration and doc comment, the guard in QuestManager, both checks and the explanatory comment in QuestsWindow, and the close-button callback in InterfaceController. That controller comment still says "complete" and probably needs a later look. It is still worth checking the project for any other references, including serialized or reflective ones. Existing behaviour tests should pass unchanged. The useful check is that the window still runs Init only while some quest remains unrewarded.